The PC machine component keeps its OPC UA session, subscription and server fields, its handshake objects and its converter helper in the same file as the subscription logic. That file also carries a long list of using directives for namespaces it no longer needs. With the extra namespaces in scope, the name FormulaDetailModel is probably ambiguous, and that makes the build fragile. I want the class declarations split so that state and behaviour can live in separate files, the dead imports gone, and FormulaDetailModel to always mean the business model. The machine's runtime behaviour must not change.

PCMachine is a single, non-partial class deriving from CustomMachine. At the top it declares its state. That includes MachineSystemSession, MachineOpcuaSession, the ZJ and OPC server objects, and the alarm and handshake subscriptions. It also holds the PLC and PC request handshakes, including the A/B discharge-complete ones, plus RunningHandshakeValue, ZJGroupAlarm and a ConvertHelper<FormulaDetailModel>. The methods follow, starting with the "訂閱Opc伺服器" region and InitHandshakeSubscription. The file also imports many namespaces it does not appear to need: NetRs.Device.*, PC.Manual.Scale*, MonitorJsonFormat, the ControllerLib.OpcDA/GCS/Http/MQTT/Modbus libraries, ControllerIDAL*, NetCommon and OpcUAHelpler.

I plan to make PCMachine partial and move that field block into another part of the class. The subscription code then reads as behaviour only. The methods still reference these members, so every field, with its type and visibility, has to survive the move. Public fields such as MachineSystemSession and the handshake members are probably used from outside, so they must stay public.

For the imports, I will trim each file to what it actually uses rather than keep them "just in case". Extra namespaces are exactly what cause name clashes. FormulaDetailModel probably exists in more than one imported namespace, with ControllerModel the likely other one. I will add a using alias pointing FormulaDetailModel at ControllerLib.Business.Model, and do the same in CustomMachine and the scale class. Fully qualifying every use would also work, but the alias keeps the call sites readable. In the scale class, the ControllerLib.Business.Convert namespace shadows System.Convert, so Convert.ToInt32 there needs qualifying as System.Convert. Its ReceiveEvent import also needs to become a static using.

The goal is that everything compiles with no ambiguous-reference errors and behaves as before. A build is the main check. After that, a smoke test should confirm that handshake and alarm subscriptions still initialise, and that discharge-complete handshakes still fire for single-line and multi-line machines.